Uploading a records backup file through the management settings always puts it in the application's default MongoDB records backup directory, even when a different records backup path is configured. Uploaded backups should land in the configured records backup location, so they show up alongside the other backups and can be restored from there.

The upload handler in this Ajax endpoint checks the extension, then checks that the combined target path stays inside a directory, then rejects the upload if a file with that name already exists. After that it moves the temporary upload from uniqueFilePath to its final name. All three steps use Application.MongoDbDefaultRecordsBackupDirectory, a fixed default, so a configured backup location is ignored. The listing and restore code probably read from the configured path, so uploaded files may not appear there. That should be confirmed.

The fix is to use Config.RecordsBackupPath in all three places: the containment check, the existence check and the move. If they drift apart, the file could be checked against one directory and written to another. I need to check whether Config.RecordsBackupPath can be empty or relative, or may not exist yet. If so, the move would fail and end up in the existing catch block. Tests should show that an upload lands in a custom configured directory, that a duplicate name there is rejected, and that a traversal-style name is refused relative to that directory.